The special check that adds up prescription quantities and frequencies, and counts distinct insurance division codes and main component codes, gives wrong totals. In both counting passes, some of the values come from a record other than the one being examined. The 'C' and 'H' comparisons also check against the wrong task entry. As a result, limits can be judged on another line's quantity or frequency, and edits can fire or fail to fire wrongly. Every total and comparison should use only the record currently being evaluated and the task entry it belongs to.

Both counting blocks switch on a mode character and update the accumulator `a`. Mode 'T' adds lMdcnExecFreq. Mode 'D' adds fDdMqtyExecFreq. The quantity mode adds fDdMqtyExecFreq times lMdcnExecFreq, and it rounds the quantity up with Math.Ceiling when the first 8 characters of cPrecId match CONST_LEN_JUSA1 or CONST_LEN_JUSA2. Mode 'F' counts distinct trimmed cDivCd values through dicHash. Mode 'S' counts distinct values of the first four characters of cMainCompnCd, taken with MidX(…, 1, 4). The second block adds two more modes. 'C' increments when the task entry's cDivCd differs from the record's. 'H' sets `a` to lMdcnExecFreq, rather than adding it, when the first four characters of the main component codes match.

The problem is where the per-record values come from. The surrounding loop already holds the current record in `s`, and it tracks the current task entry with `iPrmTaskArr`. The case bodies ignore both. They read `this.precb[i].sItem` and `sPrmTaskArr[n].sItem` instead. I believe `i` and `n` do not track the element being iterated; they are probably indexes left over from an earlier loop shape or owned by an outer loop. So the filter decides on one record while the arithmetic reads another, or it keeps reading the same one. That matches the symptoms: wrong sums, and distinct counts that stay too low or pick up codes that should not qualify.

I could keep the indexed access and repair the indexes instead. But `s` is what the loop actually yields, and it is what the preceding conditions test. Reading from it means the condition and the accumulation cannot drift apart again. `iPrmTaskArr` is likewise the index that names the current task entry, so 'C' and 'H' should compare against `sPrmTaskArr[iPrmTaskArr]`. I leave the arithmetic and the keys unchanged: Math.Ceiling only on the injection codes, Trim on cDivCd, four characters of cMainCompnCd. The fix is purely about which record is read. The cPrecId prefix checks also stay as they are. I still need to confirm that cPrecId is derived from `s` and not from `precb[i]`; if it is not, the rounding decision would still follow the wrong record.

Some edge cases need attention. With 'F' and 'S', dicHash is shared across the loop, so a record that used to be skipped may now add a new key and raise the count. That is the intended effect, but it will change results on existing data. 'H' overwrites `a`, so when several records match, the last matching `s` wins; that ordering is unchanged, only the source record changes. I should also make sure `iPrmTaskArr` is always within bounds of sPrmTaskArr wherever 'C' or 'H' can run, which it should be if it is the live loop index. I also need to check whether `i` or `n` still matter elsewhere in these loops.

Nothing outside these case bodies has to change, since `s` and `iPrmTaskArr` already exist in scope. Still, I should search the rest of the file for other reads of `this.precb[i]` or `sPrmTaskArr[n]` inside loops that now iterate with `s`. The same mistake could be sitting there too.

Tests should build a precb list where the records passing the filter are not at the positions `i` would point to, and where their quantities, frequencies and codes differ from their neighbours'. Then assert the exact totals for 'T', 'D' and the quantity mode. Include an injection prefix so the ceiling path runs, with a fractional fDdMqtyExecFreq such as 0.5. Assert that 'F' and 'S' count distinct codes only from qualifying records. For 'C' and 'H', use several task entries so that comparing against the wrong one would give a different answer.